ChunkPool's field and parameter names are hard to read. The list of per-difficulty boolean arrays is called `chunks`. That suggests it holds chunk objects, when each entry really records whether a slot is in use. The slot index in `setChunkActive` is a bare `i`, and `Shuffle` takes a list named `a`. I want these names to say what they hold, so anyone reading or maintaining the pooling logic can follow it without tracing usages. Behaviour must not change at all: no logic, no bounds, nothing a caller can observe.

ChunkPool keeps two parallel structures. `objects` holds the pooled GameObjects per difficulty. The other, currently named `chunks`, is a list with one `bool[15]` per difficulty, where true means that slot's chunk is active. `get` checks the requested slot in this array and, if it is busy, scans the array for free slots. `setChunkActive` writes to it. The name `chunks` sits next to `objects` and reads as if it were the chunk collection itself. That is the main source of confusion. The `i` parameter of `setChunkActive` and the `a` parameter of `Shuffle` are smaller cases of the same problem.

I'll rename the field to `slotTaken`, which reads naturally in conditions like `!slotTaken[difficulty][chosenOne]`. The parameter `i` becomes `slot`, matching the `ChunkController.slot` value that `get` assigns. The `Shuffle` argument becomes `list`. I considered wrapping the arrays in a small type or replacing the booleans with a set of free indices. That would be a behavioural refactor, though, and the request is only about naming. The fixed size of 15, the loop over `Length`, and the Fisher–Yates body all stay exactly as they are.

Renaming a private field is normally local, but one test in RunTests reads this field through reflection with `GetField("chunks", ...)`. A string like that does not fail at compile time. `GetValue` on a null FieldInfo would throw at runtime instead, so that string must change to `"slotTaken"` along with the field. I'll also search the project for any other reflection or string lookups of `"chunks"` on ChunkPool. LevelSpawner has a forwarding `setChunkActive(bool, int, int)`, and I'll rename its parameter to `slot` too for consistency. Positional callers aren't affected. Any caller passing `i:` as a named argument would break, so I should grep for that.

For testing, the existing reflection-based test is the one to rely on. Once it is updated, it should still find the field, cast it to `List<bool[]>`, and see the same taken-slot state after spawning as before. That confirms the rename and shows the pool's slot accounting behaves the same.